The `PerformLoad` parameter is misspelled "prefferedSyncMode" in the base view model and in every override, including the Pexeso games list. Rename it to the correct spelling throughout so the code reads cleanly and searches for "preferred" find it. Load behaviour must not change.

The Pexeso games view model overrides `PerformLoad(SyncMode prefferedSyncMode)`. It passes the mode to the base call, then asks `SyncLogic.GetStubs<PexesoGameStub>` with an empty id list under that mode. Its own comment already says "preferred", so the parameter name is the only place with the typo. The same misspelling appears in the virtual `PerformLoad` in the base class and in the calendar, media album and awards overrides. I am fixing all of them together so the signatures stay consistent. In C# a rename inside one override would still compile, but a half-done rename just leaves two spellings around.

This is a pure rename. The value still flows through to `base.PerformLoad` and the sync calls unchanged, so no behaviour shifts. Named-argument call sites using `prefferedSyncMode:` would break, so I should search the whole project for the old spelling, including files I have not opened. In the Pexeso game view model I also lower-case the `PexesoLogicInfo` lambda parameter to `pexesoLogicInfo`, since it looks like a type name. No new test is needed beyond the build succeeding and the existing load paths behaving the same.